The krmall webstore notify endpoint accepts a paid or refund notification without confirming that the store actually sent it. It also credits whatever character the payload names, even when that character does not belong to the paying account. It should reject notifications whose signature does not match, with a distinct result code. It should take the user from the store's user field and refuse any role that is not the account's own. Purchases must not be delivered on unverified or mismatched notifications. The webstore tests need updating so their notifications carry the full set of fields the store sends.

Today the notify handler checks the app id and then reads the user id from the `vid` argument. It resolves the role from the `iap_payload` characters list, builds an account with `ChannelHelper.FormatAccount`, and goes on to build the order. Nothing ties the request to the store. Nothing checks that the role in the payload belongs to the account the payment came from. A notification carrying any role id is enough to route a delivery to that character.

I plan to compare the `sign` argument against a signature over the store's documented notification fields and the app secret. The comparison ignores case, and a mismatch returns `Response.BadSignature` after a trace line. I put this right after the app id check so nothing else runs on an unverified request. The store's field for the user is `uid`, so the user id should come from there and not from `vid`. For role ownership I see two options. One is to trust the payload's character id. The other is to look up the account's login role through the game server with `InnerCommand.Send` and `CMD_L2G_QUERY_LOGIN_ROLE`. I prefer the lookup, because the payload is exactly what can disagree with the account. If the returned id differs from the role, the handler returns `Response.InvalidRoleId`. This lookup has to sit after the account is formatted and before `BuildOrderAsync`.

In the tests, the `Notice` helper has to send the extra fields the store includes: `uid`, `sdkid`, `orderid`, `amt` and `uuid`, plus a matching `sign`. It also needs an optional uid, defaulting to "900", so a test can send a notification from another account. I keep `vid` out, since the handler no longer reads it. The existing cases, such as the refund returning 0, the wrong dist returning -5, 2101 before the charge is recorded, and the amount mismatch returning 7, should keep passing with a valid signature.

The new assertions should pin two things. A copy of a valid paid notice with `sign` replaced returns -1. Inside the transaction loop, a notice signed correctly but sent with uid "901" for the 900 account's role returns -4. That case is probably the expected mapping of `InvalidRoleId`, and I should confirm the numeric values in the Response enum. The concurrent batch of 25 notices must still all return 0, which shows the extra lookup does not break the idempotent path.